The conversation links list in the ChatGPT controls repaints slowly once it holds many entries or long requests. On every paint it measures each item's request text again, even though those sizes were already worked out when the layout was built. It also creates and throws away a brush for every item it draws. Scrolling and selection changes feel heavier than they should. The list should look exactly as it does now, with the same layout, highlight and text placement, but repainting should do no more measuring or object churn than it needs to.

Right now Measure walks Items and computes each row's height as 8 plus the TextHeight of Request plus the TextHeight of MessageText, all at AutoScrollMinSize.Width. The per-row Request height is then thrown away. OnPaint calls TextHeight again for the Request rectangle, passing Item.Width, which Measure already set to that same Width. So the result matches, but the string is measured a second time for every row on every paint. On top of that, OnPaint builds a SolidBrush for ForeColor on every iteration, and a highlight brush whenever the row is the selected one.

My plan is to keep the request heights that Measure already computes in a list that sits next to ItemBounds. I clear it at the same time as ItemBounds and fill it in the same loop, so index i lines up in both lists. The row height then uses the stored value instead of measuring Request again. OnPaint reads the stored height for the request rectangle. I also considered keeping whole RectangleF values per item. But the message rectangle comes from Item.Bottom and the request rectangle's bottom, so one height per row is enough and ItemBounds stays as it is. I'll also create both brushes once, in a single using statement around the loop, and dispose them after the loop. MessageText keeps using the stock Brushes.Silver.

The main risk is the new list falling out of step with ItemBounds. OnPaint loops over ItemBounds.Count and now also indexes the heights list, so both lists must always be rebuilt together. Both are only ever filled inside Measure, so that holds as long as nothing else changes ItemBounds. It is worth checking whether any other code path adds to or trims ItemBounds. If Items changes without a Measure call, OnPaint already indexes Items by ItemBounds positions, so that risk exists today and I'm not changing it. Creating the highlight brush even when nothing is selected costs next to nothing.

A test should check that layout is unchanged. With a fixed font and width, the ItemBounds heights and tops should match the old formula. The request text's rectangle should keep the same height as before, so MessageText starts at the same Y. It's also worth checking that rebuilding the list with fewer items leaves no stale request heights behind, and that selecting a row still fills its full bounds with the highlight colour.